Newer callers of the IfNullAndQuoted helpers do not compile, because the helpers cannot express what those callers need. Callers want to wrap a present value in double quotes. They pass an includeKeyword argument that the helpers should accept without changing the text. They want a nullable date written in a given format, with null when no date is set. They also want an enum's member name, or null when the value is missing or equals the enum's "none" value (such as NONE = -1). Existing calls must keep producing exactly the same text.

Today the string overload of IfNullAndQuoted returns defaultValue when the value is null, or empty while empty is set. Otherwise it returns an optional newline, then prefix, value and suffix. The object and bool overloads convert to a string and delegate to it. skipLogging is already accepted only so that callers compile. There is no way to quote the value, no includeKeyword parameter, no formatted date, and no enum handling that knows about a "none" member.

I am adding quoted to the string overload, defaulting to false. When set, it wraps only the value in double quotes, so the prefix and suffix stay outside the quotes. The newline still comes first. A missing value still gives defaultValue unquoted. I am adding includeKeyword to the string, object and bool overloads the same way skipLogging works: accepted and ignored. Both parameters go at the end of the lists, so existing positional calls bind exactly as before. The object and bool overloads do not forward a quoted flag. Callers who need quotes must therefore pass a string.

For dates, I am adding a dedicated overload on DateTime? that takes a format and returns value?.ToString(format). For a nullable date argument it is an exact match, so it should beat the object overload. For enums, I am adding an overload that takes an int noneValue and compares value.GetHashCode() against it. For int-backed enums that hash is the underlying value. For other underlying types this comparison is probably not meaningful, so the callers' enums are worth a look. That overload returns null for a null value or the none value, and the member name otherwise.

Tests should cover several cases. Quoting should produce prefix, the quoted value, then suffix, both with and without enter. Null and empty values should give defaultValue unquoted. includeKeyword should change nothing on any overload. A null date should give null, and a set date should follow the format. The enum overload should return null for its none value and for null, and the name for any other member.